Some local variable names in the drawing code no longer match what they hold. A brush called semiTransparentBrush is plain opaque black, and other names mislead the same way. This makes the paint code harder to read and maintain. Rename them to say what they are, with no change in behaviour.

In HandlePaint I create a SolidBrush with Color.Black and store it in semiTransparentBrush. It then draws both the title and the status strings in Verdana 6. Nothing about that brush is semi-transparent. The colour is fully opaque. The name is probably left over from earlier styling, and it invites someone to "fix" the colour to match the name. Renaming it to textBrush says what it is for: drawing text. I'm not changing the colour or adding alpha, because the rendered output should stay the same.

The same problem appears elsewhere. The annotation paint method builds its brush from a color parameter but calls it redBrush, so it should just be brush. The Map constructor's fPath parameter is a map name that gets appended to baseDir, so mapName fits better. These are local and parameter renames only, so callers are unaffected. There is no behaviour to test beyond the code still compiling and drawing identically.